When a copy's expression differs from the answer only in the order of the comma-separated items inside its parentheses, the grader accepts it so that a reordered Switch is not marked down. But the check is too loose. A copy that repeats one answer item instead of giving another, or that adds extra items after all the answer items, is also accepted. Those should be marked wrong, while genuine reorderings still pass.

Right now the code splits both values between the first '(' and the last ')' on commas. src_parts holds the answer and dest_parts holds the copy. For each copy part it adds one to iCount if src_parts.Contains it, and it passes when iCount equals src_parts.Length. Contains never uses up an answer item. So for an answer of a, b, a copy of a, a counts 2 and passes. Nothing compares the two lengths either, so a copy of a, b, c also reaches 2 and passes. Both are wrong answers graded as right.

I'll count matches as a multiset. I make a mutable list copy of the answer parts and call Remove for each copy part, counting only when the removal succeeds. Each answer item can then be matched once at most, and repeats beyond the answer's own count add nothing. Sorting both arrays and comparing them would also work. But keeping the loop matches the comment's wording and leaves the exact, whitespace-sensitive matching as it is, so a space after a comma still makes a part differ. With removal, iCount can no longer exceed the answer length, but extra copy parts can still leave it equal to that length. So I also require dest_parts.Length to equal src_parts.Length. Tests should pin down that the Switch(True,"Y",[a]>1,"X") reordering still passes, and that a duplicated item, an extra trailing item, and a part with an added space each fail.